The broadcast receivers that register themselves for geofence and location events hard-code the API 33 version number and the raw not-exported receiver flag value. This is fragile and hard to read. They should use the platform's named version and receiver-flag values, with unchanged behaviour.

Today GeofenceListener's constructor compares Build.VERSION.SdkInt against (BuildVersionCodes)33. It passes a private constant, ReceiverNotExported, which casts 0x4 to ReceiverFlags and is commented as Context.RECEIVER_NOT_EXPORTED. A second receiver with a Register method repeats the same constant and cast. Those magic values were probably a workaround for bindings that lacked the names. If the bindings now expose BuildVersionCodes.Tiramisu and ReceiverFlags.NotExported, I can use those names directly and delete both duplicated constants. Adding a shared helper would only hide the values again, when the enum members already say what is meant.

Behaviour should stay exactly the same. The check is still "at least API 33", and the flag should be the same not-exported value. The else branch for older versions stays as it is. The other files that change probably carry a binding or target-framework bump that makes these members available, and that still needs a look. A test should confirm that registration on API 33 and above still passes the not-exported flag. It should also confirm that older devices still take the fallback path.